The range section code no longer builds. The options object now exposes its base value through a method instead of a property, and two call sites still read it the old way. One is where each section is measured. The other is where the end section's coordinate system is created. Both need to pick up the base value again so sections keep being measured and placed from the configured base.

Two places pass `_options.BaseValue` as if it were a property. One is the `MeasureSection` call inside the loop over items. The other is the `CreateSectionLcs` call that builds `endSection` from the first metric's LCS origin. Since `BaseValue` on the options type is now a method, those accesses no longer compile, or they bind to a method group instead of a value. The fix is to invoke it as `_options.BaseValue()` at both sites. Nothing else changes: the argument position, `_options.RowIndex`, and the item offsets taken from `_options.Items()` stay the same.

I could add a wrapper property on the options type so callers stay as they are. That would hide the reason the accessor changed, which is probably that the value is now computed. Calling the method directly keeps the intent visible. Because it is now a call, it may do work each time. I should check whether `BaseValue()` is cheap and side-effect free. If it is not, I should hoist it out of the per-item loop. A test should confirm that `MeasureSection` and `CreateSectionLcs` receive the same base value as before for a known options setup. I should also search the rest of the project for other leftover property-style uses.